The UI test helpers hang a test run when code under test shows a message box that no test handler expects. The modal box sits open and the run never finishes. Also, a handler registered for a box that never appears stays armed and can catch a box from a later test. With the USB link code now under test, and its many error boxes, this matters. I want an unexpected box closed and reported as a failure naming its text, and each call's handlers cleaned up when it ends. The menu-item lookup also has to find the new USB menu's items by exact name.

Right now `Run` clears `failure`, invokes the call, and rethrows any failure a dialog handler recorded. `WhenOpen` starts a 50 ms WinForms timer that polls `Application.OpenForms` for a visible matching form. It disposes itself only when it finds one. If a call shows a message box that nobody registered for, nothing closes it. The modal loop keeps running and the test blocks. The opposite case is also a problem. The USB tests' `call` helper always registers `WhenMessageBox`, even when the open should succeed silently. That timer keeps ticking after `Run` returns, so it can swallow a box belonging to the next test and credit it to the wrong one.

I plan to keep a static list of the pending watcher timers. `WhenOpen` adds its timer and removes it when it fires. `Run` starts its own guard timer for the length of the call. Because these are WinForms timers, they tick inside the modal box's message loop while `call()` is blocked. On each tick the guard looks for a visible message box. When `watchers` is empty, it records "Unexpected message box: " plus the box text and closes the box with OK. The `failure ?? ...` form keeps the first real problem instead of overwriting it. In a `finally`, I dispose the guard and every leftover watcher, then clear the list, so nothing outlives its call.

I could instead give every wait a timeout. That would still leave the box open and only turn a hang into a slow failure. It would also say nothing about which box appeared. Checking only when no handler is waiting keeps expected boxes with their handlers. The guard's 500 ms interval is slower than the watchers' 50 ms, which gives a registered handler time to see its box first. Once a handler has fired and left the list, a second box is caught by the guard, which is the behaviour I want. To avoid duplicating the form-type check and the reflective read of `msgbox_text`, I pull them into small helpers shared by `WhenMessageBox` and the guard.

Form1 now has a USB menu with Open, Close and Send under it. I am changing `MenuItem` to look at the top-level items and their direct drop-downs, matching `Name` exactly with `Single`. I am not relying on `Items.Find`, whose matching rules, probably case-insensitive, are looser than I want. This covers the one level of nesting the menus have. It does assume every item is a `ToolStripMenuItem`, so adding a separator later would make the cast throw and would need a look.

Tests should pin down three things. An unhandled box makes `Run` throw with the box text in the inner exception, and it does not hang. A handler registered for a box that never shows does not fire on a box in the next test. The USB menu items resolve by name.